Right now anyone can rename a public view, even one saved under another login. Renaming a public view should only work for the login that saved it; anyone else should get a clear warning and the view should stay as it was. Also, a failed save must never delete the view that was selected before the save.

The save routine first checks for a name clash and returns early if there is one. After that it goes on with iFileIDSel, the file of the selected view, with no check on who owns that view. So on the public tab, a login can type a new name into sNodeValue and overwrite the name of someone else's view. I will add an ownership check right after the clash check. It runs a lookup on CUSTOM_VIEWS for the current oTools.LoginName together with FILE_ID = iFileIDSel, passing the login through CompileSQL. I reset sLoginName to empty before the lookup so an earlier value cannot leak through. If no row comes back, the tab is tpPublic, and sNodeValue is non-empty and differs from the VIEW_NAME selected in xtlPublic, I throw an exception with the message "This view was saved under another login and cannot be renamed." That way the warning goes through the existing catch and its message box, and I don't need a second dialog path.

That catch is the real risk. It currently calls oForm.Remove_File(iFileIDSel) on any exception when iFileIDSel is greater than zero. With the new throw, that call would delete the other user's view, which is worse than the rename it is meant to block. It also deletes the selected view on any other failure. So I will drop that cleanup, and the message box and logging stay as they are. One thing still needs a look: whether a brand-new save relied on that removal to clear away a half-created file. Tests should check four things. A non-owner renaming a public view gets the warning and the view keeps its name and file. The owner can still rename. Saving a public view under its unchanged name still works for a non-owner. A forced failure leaves the selected file in place.